Voucher type ids are defined in several places, and different parts of the data upgrade and payment code each use their own copy: one enum for document types, others for goods IO types, work document types, and voucher types. The same stored id (receipt, payment, purchase-order deposit, sales-order deposit) ends up with different names depending on the file. I want every one of these places to refer to a single shared definition of voucher types, so the ids written to and matched in money_io, payment_bill, receipt and voucher_no come from one source and cannot silently drift apart.

This utility code converts old money records into proper payment bills. It currently takes its voucher type ids from `enumDocType`: `receivePayment` and `makePayment` appear in the max-number query on voucher_no, and `receivePayment` appears in the column choice inside the number generator. `makePayment` is used in the cleanup that finds make-payment vouchers with repeated zero-amount money_io rows. `oldPurchasePaymentDeposit` drives the conversion of old purchase-order deposit rows into payment bills and their link rows. Each use goes through `.Code()` and is concatenated straight into SQL, passed to `GetNewDocNoOfPaymentFromMemory`, or compared against the requested type.

The problem is duplication rather than a wrong result. The sibling routines that convert sales-order deposits into receipts use `gEnumGoodsIOType` and `gEnumWKDocType`. The receipt saving code uses `sysConst.EnumVoucherType` and `sysConst.EnumDocType`, and the schema upgrade uses `EnumUtil.VoucherType`. These are all meant to be the same numbers stored in the `voucher_type_id`, `from_doc_type` and `voucher_no` columns. With several definitions, one can change while the others stay the same, and a migration would then match nothing without raising an error. I am moving everything to `gVar.VoucherType`. In this file that means `Receipt`, `Payment` and `PODeposit`. The other files need the same move, including `SODeposit` for the sales side and `PurchaseReturn` and `Return` in the tax cleanup.

I keep the `.Code()` calls here instead of switching to `(int)` casts as the sales-deposit file does. `Code()` is already the idiom in this file, and the change stays narrow. I need to confirm that `Code()` accepts the members of `gVar.VoucherType` and returns the same integer a cast would. Otherwise the two styles could disagree about one stored value.

The main risk is numeric equality. Rows already in the database carry the old ids. If `gVar.VoucherType.PODeposit` does not have the same value as `enumDocType.oldPurchasePaymentDeposit`, several things break together. The select of old deposits would return nothing. The update that rewrites money_io would skip those rows. The lookup of bills by `from_doc_type` would find no bills. The same applies to `Receipt` versus `receivePayment` and `Payment` versus `makePayment`. The voucher_no query depends on both, and the `"receipt"` versus `"payment_bill"` column choice in the generator depends on `Receipt`. I will check each pair before switching. Consistency inside the file also matters. The value written into `from_doc_type` when bills are inserted must be the same value later matched against `money_io.voucher_type_id` and read back from `payment_bill`. If every site in this file uses `PODeposit`, that holds.

Beyond this file, every remaining reference to the old enums in the project needs a check. Once nothing uses them, removing them would stop new code from reaching for the wrong one. The receipt code also replaces `sysConst.EnumOpType_ClosedRecords` with an operation-type constant from the same shared place, which is part of the same cleanup. I still need to check that its value matches.

A test should build the SQL these routines produce and assert that the numeric ids are unchanged from today. The cases to cover are the voucher_no max query with the receipt and payment codes, the zero-amount duplicate query, and the deposit select, update and link queries. It should also check that asking `GetNewDocNoOfPaymentFromMemory` for a receipt still selects the receipt column and a payment still selects payment_bill. A run against a small fixture of old purchase-order deposit rows would confirm that they are still picked up and rewritten to the payment type.